Two limit checks give wrong outcomes. When a logarithmic tolerance limit is told to do no result conversion, a linear result outside the limits, such as 12 against a 0 to 10 window or -1 against a lower limit of 0, does not reliably fail. The value recorded in the results also needs to be the plain result. Separately, a single-sided range check that compares a negative signed value with an unsigned limit can report the wrong outcome. Both cases should fail correctly, so that out-of-range measurements are not passed.

For the log tolerance limits, the existing tests only cover the converting path. I suspect that with ResultConversionMethod.None the check still routes LinearResult through a logarithmic step, or compares against something other than the raw value. That would let 12 slip past an upper limit of 10, and -1 (which has no real logarithm) may end up passing or producing NaN. The fix probably belongs where the effective result is computed. That is better than special-casing each limit class, because TwoSidedLogToleranceLimit and OneSidedLowerLogToleranceLimit probably share that path, though I still need to confirm it. I'll test both classes: 12 against 0 to 10 must give PrimaryOutcome.Fail, and -1 against a lower limit of 0 must fail. I'll also check that the recorded "Result" is exactly 12.0 and not a converted value.

For RangeLimit.SingleSided, the likely cause is how mixed numeric types get compared. If -1 is coerced into the unsigned type of the limit 0u, it wraps to a huge value, and GreaterThanOrEqual wrongly passes. Promoting both sides to a common signed or floating type before comparing avoids that. Casting to the limit's type does not. I'll pin this with GreaterThanOrEqual, -1 and 0u expecting Outcome.Fail. The existing double and int assertions stay alongside it, so the widening cannot regress the ordinary cases.